A form field named isExiting2 actually stores the most recent network-availability result, not anything about exiting. Its name misleads anyone reading the network-change handling, the notification callback, or the audio-stopped logging, and it invites misuse. The field should carry a name that says what it holds. Behavior must stay exactly as it is today.

Today the network-change handler assigns isNetworkAvailable to isExiting2, once inside the BeginInvoke delegate and once on the direct path. NetworkCheckCallback returns that value to the network-unavailable notification. OnPlayingStopped writes the stopped log entry only when the value is false. An existing comment even has to explain that isExiting2 holds the latest network availability, which shows the name no longer matches the meaning. The cleanest fix is a pure rename to networkAvailable. I am keeping the polarity and not inverting it to something like networkUnavailable, because every reader already treats true as "network up". Flipping the meaning would mean negating every use, and that risks a logic slip.

The declaration sits in the other part of the partial form class, so it has to be renamed there too. I also need to update the comment, the return in NetworkCheckCallback, and the negated check in OnPlayingStopped. I should search the whole project for any other reference to isExiting2 that has to follow. Since behavior does not change, a useful test would pin down that the stopped entry is logged only while the network is unavailable. It should also check that the callback returns the last reported availability.